The database export routine is hard to read because its local variable names are misleading or meaningless. Outputdir actually holds the full path of the output file, not a directory. Names like sourcePath1, TheFolder1, fileinfo1, TempdestPath, TheFolder and fileinfo say nothing about which folder or file list they refer to. Anyone maintaining the MDB and SQLite export paths has to trace each variable to understand it. Please give these locals clear, consistent names that match what they hold. Export behaviour must stay exactly the same: same files, same paths, same prompts and messages.

The export handler takes the folder the user picks in the dialog and builds a file name from DatabaseName and dbExtend. It combines the two into a variable called Outputdir. That value is a file path, not a directory: it goes to File.Exists, to File.Delete after the overwrite prompt, and to File.Copy as the SQLite destination. The name contradicts every use, so I'll call it outputFilePath. That sits naturally next to the existing outputFileName and exportPath.

The MDB branch has the worse naming. It combines dataPath and DatabaseName into sourcePath1, which is the database's own folder. It wraps that in TheFolder1 and lists its files into fileinfo1. It then builds a sibling folder by appending "Copy" and calls it TempdestPath. If that folder already exists it is deleted recursively, then recreated, and every file is copied into it with overwrite on. The copy folder is then wrapped in TheFolder, listed into fileinfo, and passed to ZipCompress.Compress along with exportPath and outputFileName. After the finish message the copy folder is deleted. The numeric suffixes and the "The" prefixes only tell the original folder from the copy by accident. I'll use databaseFolder, databaseDirectory and databaseFiles for the source side, and copyFolder, copyDirectory and copiedFiles for the staging side. Each pair then reads as string path, DirectoryInfo and FileInfo array.

I considered going further: pulling the copy-then-zip sequence into a helper, or using try/finally so the copy folder is removed even when compression throws. Both change structure or behaviour, and this task is only about readability. So I'll limit myself to renaming. Every expression stays the same: the "Copy" suffix, the overwrite flag on File.Copy, the null argument to Compress, the culture check for the prompt text, and the order of the message box and the delete. Because the set of values and calls is unchanged, the edge cases behave as before. Those are an existing output file, an existing stale copy folder, and an empty database folder.

All the renamed identifiers are locals scoped inside this handler, so nothing outside refers to them. The only thing to be careful about is catching every use. Outputdir appears in the exists check, the delete in the Yes branch, and the SQLite copy. TempdestPath appears in the exists check, both deletes, CreateDirectory, the copy loop, the second DirectoryInfo and the Compress call. Missing one would simply fail to compile, which makes the rename self-checking. The loop index and the array element accesses need to point at databaseFiles consistently.

For testing, the behaviour to pin down is the observable output, since names are invisible at runtime. For an MDB database, exporting to a folder should produce a zip named DatabaseName plus the extension in the chosen folder. The staging folder next to the database folder should not remain afterwards. For SQLite, the .db file should be copied to the same output path. When the target already exists, answering Yes should delete it before export continues, and the other answer should take the existing else path unchanged. Running these before and after the rename should give identical results.